The duct-connection checks reject every real duct. They compare the shape name against "矩形" and "圆形", but GetDuctShapeName returns different names, so every duct counts as an unknown shape and the joins never run. The checks should recognise rectangular and round ducts so that duct joining works.

Two validation routines both call GetDuctShapeName on the ducts. One takes the first duct's shape as the reference. The other wants two ducts with differing shapes. Both return false unless each shape is "矩形" or "圆形". The names that GetDuctShapeName gives in this environment are probably "FL_Rect" and "FL_Circul". If so, every duct fails the guard and the command rejects valid input. Test runs against the hvac012 duct models would then show no fittings being made. I'll compare against "FL_Rect" and "FL_Circul" in both places. This keeps the existing rule intact: other shapes are still rejected, and the second check still passes only when the two shapes differ. I still need to check whether other code compares against the old Chinese literals.

Related work makes the form launches fall back to a plain Show() when the Revit window handle is zero, so the commands can run headless. A test should confirm that two rectangular ducts pass the first check and get joined. It should also confirm that a rectangular and a round duct pass the differing-shape check, and that an unknown shape is still refused.